The shared-module code for scenario counts, wall and floor textures, the event calendar and reports is hard to read. It packs one-line methods, chained ternaries and brace-less nested loops together, unlike the rest of the project. Please rewrite it in the usual fully braced, one-statement-per-line style, without changing what any method returns or stores. The element counters for cash registers, WCs, food stands and chairs should stop building a new collection on every call. The record-hash helper should be readable in the same way, and its test should not depend on the method under test.

`CuentaElementos` walks every built floor, from 1 to `NumerodePlantasConstruidas`, and every cell below `limiteplantas * 2`. For each occupied cell of the requested category whose field 12 is zero, it adds the element id to a `HashSet<int>` and then returns the set's size. The four public counters are one-line wrappers around it. The set is allocated on every call, and it is the only reason the file imports `System.Collections.Generic`. The rest of the file repeats the same compact style: ternaries in `PoneTexturaenPared`, `CalculaPrimerLunes`, `NotaAgrado` and the calendar text, single-line `if ... return` chains in `TipoEventodelDia`, and two nested loops around an `if`, all without braces, in `CalculaINFORMEINVERSOR`.

For the counter I plan to count an element at the first cell of its run, meaning a matching cell at column 0 or one whose left neighbour holds a different id. Each element spans several consecutive cells with the same id, so this gives the same number as the distinct-id set without allocating anything, and the `using` can go. I prefer this to a cached or reused set because it needs no shared state and costs nothing per call. The `casilla == 0` test short-circuits before reading `casilla - 1`, so index -1 is never read. One difference needs watching. If the same id ever appeared in two separate runs, or on two floors, the set counted it once, but a first-of-run count counts it twice. That is only correct if ids are unique per placed piece. I should confirm that in the placement code before relying on it. The neighbour check compares ids only, not category or field 12, which is fine as long as every cell of one piece carries the same fields.

In `PoneTexturaenPared` the floor-or-wall decision drives three things: the "PAS"/"PAP" tag in the object name, which matrix gets the texture string, and which save method runs. Aliasing `suelos` or `paredes` through a ternary hid that. I will pull the position calculation out first. Then a single `if (essuelo)` branch writes the string into `VariablesGlobales.suelos` or `VariablesGlobales.paredes` and calls the matching save. The stored string, `nombre + "T" + idtextura` padded to three digits, stays identical. The prefab load also becomes an explicit null-guarded `if`, and a missing path still leaves `essuelo` false.

The remaining rewrites are mechanical, but the edge values have to survive. `CalculaPrimerLunes` must still use 4 when `diasemana` is 0 and `diasemana - 1` otherwise. `TipoEventodelDia` must keep the inspector-before-celebrity-before-brand order. `NotaAgrado` must still return 5 when there are no points. The calendar text must still fall back to "BLACK FRIDAY" for type -1. In the investor report, the braces go around the existing nested loops with the same conditions.

In `Md5Sum` I will rename the locals to Spanish names for consistency. The logic stays the same: UTF-8 bytes, MD5, two-digit hex per byte, left-padded to 32. The records test currently computes its expected hash by calling `Md5Sum`, so it would pass even if the hashing broke. It should assert the fixed digest for "AnaMadridYOUR_SECRET_KEY" instead.

For tests, the counters should be checked with multi-cell elements placed side by side and across floors. One case should have an element starting at column 0, and another should have a cell with field 12 set, which must be skipped. The texture test should cover both a floor sprite and a wall sprite, checking the stored string and the object name. The calendar test should cover the Monday calculation when `DIA % 5` is 0. The report tests should confirm the grades are unchanged.